Today the report-generation step lives entirely inside `Main`, mixed in with argument handling, property loading and content writing. Nothing else can produce a Word report from a properties object and an intermediate XML file without going through the whole command-line flow. I'd like report generation pulled out so it can be invoked directly as `generateReport(property, tempFile)` from elsewhere in the program. Behaviour has to stay exactly the same: the same template selection, the same output path, the same console messages and the same temp-file cleanup. The command-line entry point must keep working as it does now.

Right now `Main` does everything in sequence after the license check. It loads `Properties` from `args[0]`, reads `root_path`, builds a temp XML path under the system temp directory, writes content into it, and then runs a long inline block. That block picks template files from `database.version` and `database.standby`, resolves them against `rootPath`, saves the properties, runs an `XslCompiledTransform` over the temp file, copies the .docx template to the output name, swaps the document body, and deletes the temp file. Because the block is inline, the only way to produce a report is to run the full command-line path.

The need is to make step 3 callable on its own with just the two inputs it actually depends on, the `Properties` instance and the temp XML path. Everything the block reads comes from those two values plus the assembly location, so a static method taking `(Properties property, string tempFile)` covers it. `rootPath` is only used by the report step, so I move its lookup inside the method and drop it from `Main`. Otherwise `Main` would hold a local it no longer uses. I make the method public and static, so other code in the project, or a caller that references the assembly, can use it without an instance.

I could pass already-resolved template paths or an output filename as parameters instead. That would split the defaulting logic between caller and callee, though, and every caller would have to reproduce the version and standby rules. Keeping the selection inside the method means one place owns how properties map to files. I also keep `property.Save()` inside the method, before the transform, so it runs at the same point as now.

Behaviour should carry over unchanged, including quirks I am not fixing here. `property.get("database.version").Substring(0,2)` still throws if the version is missing or shorter than two characters, and the exception surfaces to the caller as it does now. The standby branch still reads the same `doc_11gtemplate` and `doc_11gxslt` keys as the non-standby branch and only changes the defaults. The temp file is deleted only on success, and only `FileNotFoundException` and `IOException` are caught, each printing its existing message. Any other exception, for example from the XSLT load or the XML parse, still propagates. A new caller should know that the method writes to the console instead of reporting failure back. I am leaving that as is, because changing it is a separate decision.

Nothing else has to change in `Main` beyond replacing the block with the call and removing the now-unused `rootPath` local. The `using` directives for `System.Xml`, `System.Xml.Xsl`, `System.Reflection` and the OpenXml packaging types are already present for the inline code, so the new method compiles with them as is. I should check that no later code in `Main` refers to `rootPath` or the other locals that move into the method.

A test should pin down that calling the method directly with a properties object and a valid temp XML gives the same .docx at `root_path\output` as the command-line run. It should also confirm the temp file is gone afterwards. Each of the three template branches (10g, 11g, 11g standby) should be exercised. A missing template should only print the "Error to load  template files!" line and leave the temp file in place.